Help > About's library grid is meant to list every library in the program's folder, each named by its file name, for example BRAROZO.SME.Functions.dll. Today the Filename column does not reliably give the plain file name. That makes the list hard to read and hard to match against the files that are actually installed when someone is checking versions or support problems. Each library should appear under its file name.

The About screen hosts a user control, FinApp.AssemblyListing. Inside it is an Infragistics UltraGrid named UltraGrid1, bound to a DataTable with a "Filename" column. I still need to read how AssemblyListing fills that column. My guess is that it writes a full path, a location or an assembly display name instead of the bare file name, or that it does no filling until some later event. The fix belongs in the listing code. It should take each file's name from the path it enumerates in the program's folder, and not something derived from the loaded assembly, which could fail or differ for files that are not loaded.

This test class already covers the start-up settings and Help, so the header comment should be widened to mention Check Now and About. The test builds a plain Form, adds the listing control and shows it, so any load-time filling runs. It then finds UltraGrid1 through Controls.Find, casts the grid's DataSource to a DataTable, and asserts that some row's Filename equals "BRAROZO.SME.Functions.dll". That library is a dependency of the test project and should sit in the output folder. The exact-match assertion checks the bare file name, with no path and no version suffix.